The missing-token test in BeldetiaConnectTests also drives GetAlterationsAsync and waits up to 20 seconds on a completion event. That makes the test slow and fragile and mixes two concerns. It should only check the synchronous GetAttendance fault so it stays quick and reliable.

Right now the test clears client.TokenHeaderValue and asserts that GetAttendance(12) throws a SoapException whose message contains "GetAttendance needs a TokenHeader". It then hooks GetAlterationsCompleted with a ManualResetEvent, calls GetAlterationsAsync(7) and blocks on WaitOne(20000). After that it checks that completed.Error is a SoapException and that reading completed.Result throws TargetInvocationException. That second half depends on event-based async timing and on how the generated proxy surfaces errors. When the event does not fire it stalls the run for up to the full timeout, and it is not about the token-header check the test is named for.

I am taking the async half out entirely and keeping the synchronous assertion. Once it is gone nothing in the file uses TargetInvocationException, so the System.Reflection import goes too. ManualResetEvent may still be used elsewhere, so System.Threading probably stays; that needs a quick check. If async error propagation still needs coverage, it belongs in its own focused test, not this one. What the remaining test pins down is that a missing token produces a SoapException with the token-header message.